The public method on SubMenuManager that tears down the previous menu is misspelled "DestoryPreviousMenu". The name should be spelled correctly so the API reads properly, is easy to search for, and callers across the project use the corrected name consistently.

SwitchMenu first tears down whatever menu belonged to the previous state. It calls DestoryPreviousMenu with the value from GameManager's GetPreviousGameState, then switches on the current state to build the new menu. The behaviour is fine. The problem is the typo in a public method name, which makes the code harder to search and looks sloppy in a shared manager class. I'm renaming it outright to DestroyPreviousMenu, and the internal call in SwitchMenu changes to match. I'm not adding the correct name and keeping the old one as a deprecated forwarder, because this is a small game codebase and a clean rename is simpler than carrying two names for the same method.

Since the method is public, other scripts may call DestoryPreviousMenu directly. I need to search the whole project for the old spelling and update every caller, or the build breaks. That search should include Unity event hookups or SendMessage-style string references, which the compiler won't catch. The class name SingeltonBase is misspelled too, but renaming it touches every singleton and is out of scope here. There is no behaviour change to test. A successful compile, plus a quick pass through the state transitions to confirm the old menus still get destroyed, is enough.